Batch validation for the Ecuador general tables stops checking records after the first one fails. Users saving several Tipo De Comprobante Fiscal records then see only part of the problems. The required-field message for an empty code names the whole entity, "Tipo De Comprobante Fiscal", when it should name the field, "Código". XML import also numbers records from zero, when the first record should get consecutive 1. Every record should be validated, messages should name the right field, and imported keys should start at 1.

Right now the loop over records computes vResult = vResult && Validate(valAction, out tMsg). After the first failure the && short-circuits, so Validate is never called for the remaining records. Because tMsg keeps its last value, the same message is appended again on each later pass, and the other records' errors never get reported. To fix it I swap the operands so Validate runs first on every record and its result is still ANDed into vResult. I could use a non-short-circuit & instead, but swapping the operands keeps the same style used by the sibling table classes, which are getting the same change. Those include SustentoDelComprobante, ParaisoFiscal and the one that uses vErrorMessage.

Two smaller fixes go along with it. The code validation should report MsgRequiredField("Código"), the name of the empty field. The XML import should start vConsecutivoTipoComprobante at 1, matching the SustentoDelComprobante import, and the comment about numbering needs to change to match. Since the stored value in the file is ignored, there is no edge case from the file contents. Key 0 is probably not a valid consecutive, but I should check whether anything relies on it. A test should validate a batch where the first and a later record both fail, and check that both messages appear and the result is false. It should also import two GpResult elements and check they get consecutives 1 and 2. The other loops' comments still describe the old short-circuit behaviour and probably need rewording.